Bid invite dates written with the full month name "September" (for example "September 5 2024" or "September 5") are not recognised, while other full month names work. "Sept 5" must keep working. Invites arriving in September-dated wording should get the right date.

Before parsing, the date text goes through c.Replace("Sept", "Sep") so the short "Sept" form matches the "MMM" patterns. Replace is a plain substring swap, so "September" turns into "Sepember". That fails both "MMMM" and "MMM", so the full-year attempt and the month-day attempt (with its year-guessing) both miss. Any other month name is untouched, which is why only September breaks.

I'll swap the substring replace for Regex.Replace with \bSept\b in both TryParseExact calls. That rewrites "Sept" only as a whole word and leaves "September" alone. It is narrower than special-casing "September", and still case-sensitive as before. The file probably needs a using for System.Text.RegularExpressions, which still needs a look. Tests should cover "September 5 2024", "Sept 5 2024" and "September 5" with no year, and check that the year logic still applies to the last.